VIP discounts sometimes fail to apply. When the discount table holds more than one row for the same gacha or pack, for example an expired campaign followed by a current one, VIP users are charged the list price and see the normal pack button image, even though a valid discount exists for that moment. The price and pack image lookups should use whichever row for that item is in effect at the given time.

Today the gacha price lookup and the pack `GetPrice` and `GetPriceImage` call `self.Find(gacha)` or `self.Find(pack)`. These delegate to `Find(kind, id)` with kind 1 for gacha and 2 for pack. That finder probably returns the first row matching kind and id without looking at time. The callers then check `discount.IsDiscount(kind, id, now)`, and when that row is outside its period they fall back to `gacha.price`, `pack.price` or `pack.buttonImage`. So an older expired row earlier in table order hides a later active one. The comment about falling back "outside its period" describes the intended rule, but it is applied to the wrong row.

I'll add a private `FindDiscount(kind, id, now)` that walks the table and returns the first row for which `IsDiscount(kind, id, now)` holds. The three callers switch to it. I am leaving the public `Find` overloads alone because other code may rely on their time-independent behaviour. The later `IsDiscount` check in each caller becomes redundant but stays harmless. The VIP check still runs first. If two active rows overlap, table order decides, the same as before. Any other caller that pairs `Find` with a time check, such as a gacha image lookup if there is one, still needs a look. Tests should cover an expired row before an active row for the same pack or gacha, which must give the discounted price and image. They should also cover all rows expired, which gives the list price, and a non-VIP user, who always gets the list price.